Several UI test classes each spell out the same steps: pick the Netherlands on the start screen, open login, then type an address and password and submit. The copies are already drifting apart. Each step sequence should be written once and shared by every test class.

The shared test base already has a Run helper that executes commands in turn and concatenates what they showed. Right now one test class has private OpenLogin and LogIn methods. OpenLogin also calls host.Start(). Other classes repeat the same command strings inline, both in an onboarding setup and in a log-out-then-wrong-password test. I'll move both helpers into the base as protected members built on Run. LogIn returns the full concatenated output of its three commands, not just the submit's output. That matches how callers use it: they check for a banner or count matches of the error key, and typing probably echoes nothing that would create a false match. Still, it's worth a look.

I'm leaving host.Start() out of OpenLogin, because the log-out test reaches the start screen without a fresh start. So the class that loses its private copies needs an explicit host.Start() before each OpenLogin call. The existing tests, including the single-match assertion on the unauthorized error, should keep passing unchanged.